The delta contexts for XP, currency and inventory changes take a callback that their base constructor runs immediately, so every model write happens as a hidden side effect of building the context. The doc comments compound the confusion by saying events fire "before it is applied", which suggests the data only changes on Apply. I want each write to be plain and visible where the change is made. A context should only describe a change that has already happened, and Apply should only govern when it is shown. Behaviour should stay as it is.

Today the DeltaContext constructor takes an Action and runs it if it isn't null, so constructing an XpDeltaContext, CurrencyDeltaContext or ItemDeltaContext also commits the change. In XpAdd the old and new XP go into the context first, and then the lambda recomputes Math.Min(Xp + amount, AccountXpCurve.MaxXp), sets Level from the curve and writes "xp" and "level". CurrencyAdd's lambda re-reads CurrencyBalance(currencyId) inside the callback rather than using the balance it already has. Because the lambda runs inside the constructor, before XpChangedEvent or CurrencyChangedEvent fires, the result matches the new values passed to the context. Still, it takes a careful reading to see that, and the summaries saying "before it is applied" point readers the wrong way.

I'll do the writes directly in the add methods, before building the context. In XpAdd that means capturing oldXp, updating Xp and Level, storing both, and then building the context from oldXp and the new Xp. In CurrencyAdd, balance + amount gets stored directly. The commit parameter then goes away from the base class and from all three subclasses. I'm not keeping the callback and just moving the call site, because a constructor with side effects is exactly the problem. Ordering stays the same: handlers still see the updated model when the event fires, and the XP cap still applies. The inventory add needs the same treatment. Any other place that builds these contexts with a commit argument, including a null one, probably needs updating as well, so I'll search for them. The summaries should say the event comes before the change is shown through Apply.

Tests should check several things. After XpAdd and CurrencyAdd, the stored values are already updated when the event handler runs. Calling Apply does not change the model again. Applied fires only once. Going past MaxXp caps XP at MaxXp and sets the level to match. DeltaValue equals the new value minus the old one.